Opening a TGD file fails when it sits on read-only media or another program already has it open for reading, even though the reader only reads it. A file's sample units can also carry over from the previously opened file. Auto-closing message boxes ignore the requested icon.

Every FileStream here, in IsFileZipped and in the header and record readers, is built with only FileMode.Open. That asks for read and write access, so opening fails on read-only media or when another handle holds the file with read-only sharing. Passing FileAccess.Read fixes this without changing what we read. SamplingUnits is static. The furlong case, where an unknown unit string comes back as "FURLONG", probably writes into that table for Sampling.Unknown. Because the table is shared, the next file with "unknown" units then inherits "FURLONG" instead of "".

I could copy the table per lookup, but making SamplingUnits an instance field gives each reader its own fresh copy. FindSamplingType then has to stop being static, since it reads from that table. AutoClosingMessageBox also drops its icon argument when it calls MessageBox.Show. Tests should open a file while another read handle is held, check that a later "unknown" file reports empty units, and confirm the icon actually appears in the box.